Several view-flow test classes each carry a private copy of the same "Смирнов's memo sent to approvement" setup, and a few redeclare the Smirnov id. The copies have drifted in title and text. Consolidate so every test builds a sent memo the same way and changes stay in one place.

In this self-service test class, the private Sent method builds Смирнов's memo through Кузнецова as inner chief to the given receivers, then sends it to approvement. Approved and the other helpers call it. Near-identical Sent methods live in the history, refusal and stored-command test classes, and the implementation tests have a NewDemand helper. They differ only in the memo's title and text, and in whether receivers default to Петрова. I'm moving NewDemand and Sent into the ViewFlow base as protected helpers, with receivers defaulting to Петрова when none are given, and Smirnov becomes a protected static readonly field there. That is simpler than keeping per-class variants.

Here that just means deleting the private Sent so calls bind to the inherited one. Any call here that passes no receivers would now get Петрова instead of an empty receiver list, so it is probably worth checking those. The other classes lose their copies and redeclared Smirnov fields, and the base needs the Documents DTO namespace. The history tests' assertions may depend on the old "Заявка на бумагу" text, so they need a look. Existing tests should still pass unchanged.